The PowerSnap view models no longer compile cleanly against the current shared mobile core library. Several files import namespaces that either no longer exist or are not used at all. Some call sites pass arguments by parameter names that the helper methods apparently no longer use. In AddTeamMatePageViewModel this affects the loading spinner calls.

I want the solution to build again with no change in behaviour: the same spinners, alerts and confirmations should appear at the same moments. I also want the import lists trimmed to what each file actually uses, so the next library update is less noisy.

AddTeamMatePageViewModel shows the loading spinner in many places. These include the file-checked setter during StepI, the filter-close path that saves the selected team filters, NextButtonTapped, the invite submission, GoToPreviousPageTapped, the contact-picker flow, the validate-agent-access path and the biometric token refresh. Each time it calls AppSpinner.ShowLoading(message: false). That call binds false to a parameter named `message`. If the helper's first parameter is now named something else, or the overload set changed, every one of these calls stops compiling, even though the intent is only to pass a single false. The file also imports Renvetor.ELLETEC.Mobile.Core.ViewModels. Several other view models carry the same import, which suggests that namespace is probably gone or empty in the current core library.

My fix at these call sites is to pass false positionally. That ties the call to the parameter's position rather than its name, and position is the part of the signature I'm confident stayed put. The alternative is to guess the new parameter name and keep a named argument. That is more self-documenting, but it would break again on the next rename, and I would need to confirm the exact new name first. I still need to check in the core library that the first parameter of ShowLoading is the same boolean. If it had become a string message, a positional false would either fail to compile or bind to the wrong overload. If it compiles against a bool first parameter, the behaviour is unchanged. The HideLoading calls stay as they are.

I will drop the ELLETEC.Mobile.Core.ViewModels import from this file. If nothing in the file resolves through it, removing it is harmless. If something does, the compiler will say so, and I'll handle that case instead of keeping a dead import.

The same drift shows up across the other view models, so I'll handle them in the same pass. ViewModelError is referenced as a namespace in a couple of files, but it is probably now a type, so those imports become `using static` to keep its members in reach. The delete-quote confirmation passes yesText and noText to ShowMessageOkCancelAlertPopup, and those become okButtonText and cancelButtonText. The "order already in progress" alert passes only a title and message to ShowMessageOkAlertPopup, so I'll supply "OK" as the button text, since the other call sites pass one explicitly. The remaining work is removing unused usings: Mopups, CommunityToolkit alerts and extensions, old popup view-model namespaces, a Msal namespace, an INavigationService alias, and similar ones. I will not touch any logic in these files.

The edge cases are mostly about overload resolution. Once arguments are positional or renamed, I want each call to still resolve to the method it used to hit. A bool landing on an optional parameter of a different overload would be the risk. With the usings, the danger is that removing one silently switches an ambiguous type or extension method, such as a MoreLinq versus System.Linq method, to a different source. A clean build without new ambiguity errors is the main signal. I'll also scan for extension methods that might have come only from the removed CommunityToolkit namespaces.

For verification, a full build of the solution is the primary check. Beyond that, a test or manual pass should confirm a few things. The spinner appears and hides around the invite submission and the step navigation on the add-teammate page. The delete-quote confirmation shows "Delete" and "Cancel", and returning "Cancel" still aborts. The in-progress order alert shows an "OK" button and dismisses normally.